Side boxes on a road block are spaced along the left and right sides by a bare 3.5 written out twice. If the box model's length changes, both spots must be found and kept in sync. The spacing should come from one named box length, with today's layout unchanged.

Right now the setup code instantiates side boxes from boxTemlateList[0] and boxTemlateList[1]. It parents each one under blockSidesList[0] or blockSidesList[1] and sets its local z to 3.5f * (i+1). The (i+1) factor puts the first box one box length from the side's origin rather than at zero. It then deactivates each box and stores it in sideBoxes_L or sideBoxes_R. The 3.5 is the length of one side box, but nothing says so. It appears in two places, so it can drift. This is the same kind of cleanup as turning index 3 into Type.Magnet elsewhere.

I'll have both loops use a single named length, oneSideBoxLength. It must equal 3.5 so every box keeps its position. I keep the (i+1) offset exactly as it is. Any other place in this class that assumes a side box is 3.5 long, such as code that works out how many boxes fit or where a block ends, probably needs a look so it uses the same value. A test should check that for both sides, box i sits at local z equal to the box length times (i+1), which matches the old spacing.